Several helper functions in the view model return strings but are declared to return plain object. That makes every caller cast the result back to string, and it hides type mistakes until runtime. The string-producing helpers should declare string as their return type, so callers get type checking and no longer need casts.

Four helpers are typed as object even though each clearly yields a string. FormatStringWithTwo returns string.Format, GetExportBgdNo returns the bgd_no field of ExportDetails, SubstringRange takes a substring, and GetSumYtsDetailsSql returns CommonSqls.CommonSql_SumYtsDetailsData. Nearby helpers such as the string.Concat one are presumably already typed as string. Narrowing these four return types is a compile-time change only. Behaviour stays the same, because the values returned are identical. I keep the parameter types unchanged so that existing call sites still bind. Widening or reworking the parameter types would ripple much further for little gain.

Callers that currently cast the result with (string) still compile. Those casts become redundant and can be dropped in the other files that call these helpers. Callers that store the result in an object variable also still work. I need to check that bgd_no is really declared as string. If it is some other type, the return statement in GetExportBgdNo will not compile. The same check applies to the CommonSqls constant. A build of the whole solution is the main test. A small unit test can then confirm that SubstringRange on "20240115" with 0 and 4 gives "2024" as a string.